The shared PDF null object on PdfCosNull is exposed under the name EditDeployment. That name says nothing about what it is, and it confuses anyone reading code that writes a null into arrays, dictionaries, appearance entries or xref entries. The accessor should have a conventional singleton name so readers recognise it at a glance. Behaviour must not change.

PdfCosNull has an internal static property that lazily creates a shared instance and returns it. Its doc comment notes that creation is not locked, so concurrent first calls may build more than one. Callers use it wherever the PDF null object is needed: the string-list wrapper here, in InsertItem and SetItem when the item is null; the form field appearance dictionaries; the font descriptor setup; the tokenizer and parser branches for null and for free 'f' xref entries; and the page tree "/Visited" markers. Its current name, EditDeployment, does not describe any of this. I'm renaming it to Instance, the usual name for a shared singleton accessor.

The change is a pure rename. I'm not touching the getter body or its lazy, unlocked creation, because that would go beyond the goal. Since the property is internal, every reference inside the assembly has to be updated together, and some of those are in files I haven't opened yet, so I'll search for any remaining EditDeployment uses. The compiler will catch any I miss. Tests only need to confirm that inserting or setting a null string still stores the null object in the underlying cosArray.